In the sandbox preparation policy, the flag that records whether an existing section already carries this clone's owner id is named as if it also proved the section holds nothing else. That misleads reviewers of the adoption check, so the name should say only what it tests.

Right now the policy rebuilds the section with a case-insensitive comparer and sets ownedOnly when DuoOwnerId exists and its values equal exactly the clone id in "N" form, ignoring case. The "only" suggests the section contains nothing beyond owned keys, but that is not what this check does. Whether every key stays inside the expected set is decided later, in the foreach over the section. A reader could believe the exclusivity check is already done and skim past the loop.

I will rename it to owned, which matches the test: the owner id matches. The throw of "sandbox_already_exists" when neither owned nor initialWrite holds keeps its logic, so behaviour does not change. This fits the other naming cleanups in the runtime. Existing tests should still pass. A useful test is that a section with the right owner id plus an extra key is still rejected by the loop.